Document type exports written in the named-value form (extension, new-file name format, whether new files can be created) cannot be expressed on this export attribute, because its DefaultFileName, FileExtension and UserCreatable values are fixed once constructed. Such exports need to be supported so the file type manager reads the right metadata.

Right now the attribute's DefaultFileName, FileExtension and UserCreatable are get-only auto-properties. Only the constructor can set them. A partial part of the class is being written with a shorter constructor and named settable values, among them DefaultExtension, DefaultFileNameFormat and AllowCreateNew. These have to write through to the existing properties, because the file type manager reads the metadata names FileExtension, DefaultFileName and UserCreatable. Those setters cannot compile against get-only properties.

I am giving those three properties private setters and not adding separate backing fields. That keeps one source of truth for the metadata, and the public surface stays read-only under the original names. The other get-only properties stay as they are. The shorter constructor forwards nulls for the extension and file name, so exports that never name them probably still expose null. The metadata reader also gains DefaultFileName, with an empty string as its default. A test should pin down that setting DefaultExtension, DefaultFileNameFormat and AllowCreateNew shows up in FileExtension, DefaultFileName and UserCreatable. It should also check that the file type info picks up DefaultFileName.